The test helper that reads private fields by reflection fails on forms that inherit from another form. The field it needs is declared on the base class, so the lookup comes back null. Another device brand now reuses the BrilaLor setup form through a subclass, and tests for that subclass must be able to read the inherited fields.

Today `Field<T>` calls `GetType().GetField` with Instance, NonPublic and Public flags. For private fields, that only looks at the runtime type. A private field declared on a base class is not returned that way, so `f` is null and `GetValue` throws a NullReferenceException. That message does not say which field was wanted. Once a subclass of `frmFaceSetupBrilaLor` exists, fields like `_faceProfile` live on the base class, and the helper can no longer reach them.

Adding `FlattenHierarchy` would not help, because it only covers static members. Instead I will walk `BaseType` from the runtime type upward and return the first match. Starting at the most-derived type means a field hidden in a subclass wins, which matches what the instance itself sees. If no type in the chain has the field, I throw `MissingFieldException` with the owner's type name and the field name, so a typo shows up clearly. A test should read a base-declared private field through a subclass instance, and check that an unknown name throws that exception.